Refreshing the task view's dynamic data crashes when the current mode matches no case and no fragment icon path gets set. ContainsKey throws on the null key. The view should just show no fragment icon in that situation and keep updating, not fail.

In UpdateDynamicDataToViewImpl I look up the fragment icon with _spriteDict.ContainsKey(_fragmentIconPath) before indexing. The existing comment says it outright: when _mode matched no case, _fragmentIconPath arrives here null, and ContainsKey throws on a null key. So the update dies before the switch on _mode ever runs. The intended fallback, a null SpriteInfo when nothing was loaded for the path, never happens in that case.

I'll guard the lookup with string.IsNullOrEmpty(_fragmentIconPath) ahead of ContainsKey, so the null and empty cases both short-circuit to a null icon. I prefer that over a try/catch, or over forcing a default path wherever _fragmentIconPath is assigned. It keeps the fix at the single point of use, and the existing null-icon convention still works. Treating an empty path like a missing one also seems right, because an empty key would probably never be in _spriteDict anyway. I'll update the comment to describe the guard. A test should run the update with a mode that matches no case and a null path, and check it passes a null icon without throwing. It should also check that a valid path still finds its sprite.